When a text block in this control text box is dragged and dropped back onto the same box, the box cannot tell that the drop comes from itself. It does not know which block is being carried or where it would land. That rules out handling self-drops correctly, such as reordering blocks inside one box or showing where the drop will go. The box should track its own drag while it is in progress, so that drag-over and drop handling can recognise an internal drag and redraw the drop position.

At present, once the mouse moves past SystemInformation.DragSize from lastClickLocation, the mouse-move handler takes the data object from selStart.TextBlock. It calls DoDragDrop inside the if condition and removes the source block only when the result is Move. Nothing outside that expression knows a drag is running. The box's own drag-enter, drag-over and drop code therefore sees its own block exactly as it would see foreign data. It also has nowhere to keep an insertion point to paint.

I want protected state that lives for exactly the duration of the blocking DoDragDrop call: a dragging flag, the list of dragged TextBlocks (for now only selStart.TextBlock), and a nullable TextPosition for the drop indicator. A small setter will store the position and call Invalidate so the box repaints. To keep this lifetime simple, I will pull the DoDragDrop call out of the condition into a local dropEffect, set the state before the call and clear all three fields after it. The existing Move check then reads the local. When data is null, the effect becomes None, as the short-circuit gave before. Making the fields protected lets derived boxes act on them.

If DoDragDrop throws, the state is never reset. A try/finally would be more robust and is worth weighing. The drag-over, drop and paint handlers still need a look so they actually use these fields. Tests should check that the fields are set during the drag and cleared afterwards, and that source removal still happens only on Move.